LSL (EEG) recordings that the application saves cannot be loaded back correctly. The reader expects a different header and different column positions from what the writer produces. Timestamps, epochs and channel values land in the wrong fields or fail to parse. Numbers depend on the machine's locale. Events end up in the eye-tracking data instead of the LSL data, and internal event type names get mangled. A recording without an explicit end marker is rejected. Saving and reopening an LSL recording should give back the same samples, LSL times, epochs and events on any locale.

Right now the writer and the reader of the LSL recording format disagree. The writer puts the sample time in microseconds, then `lslTime` formatted with "F8", then the epoch. `loadLSLSampleLinev3v1` instead takes the time from `lineSplits[0]`, which is the line tag. It tries `DateTime.TryParse` on the last column to get an LSL time, reads the epoch from index 6 and the channels from index 7 onward. None of that lines up with what the writer emits. Since `LSLSample.lslTime` is becoming a plain `double` (the seconds timestamp from the stream), the reader should parse it as a double from column 2. The epoch comes from column 3 and the channels start at column 4, with the time from column 1.

Locale is the second problem. The writer formats `lslTime` with the current culture, and the reader's `double.TryParse` calls use the current culture too. On a machine with a comma decimal separator, values would round-trip wrongly or silently become 0. I want every number in this file written and read with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That matches the direction elsewhere, where the XLSX exporter and number columns now take an explicit culture.

The header check looks for a literal "LSL" line and reads the version and an 0/1 "egg" flag from the following line. I'll recognise a first field starting with "CGLSL". The version is the number after those five characters, and the second field names the `LSLTag` directly through `Enum.Parse`. That is more robust than mapping a magic integer. The writer side of the header still needs a look to confirm it emits exactly this shape.

Events are stored over several lines: a time line, a node line (id and version), a key|value line and a type line whose second field may say "internal". The reader currently passes the bare "E" line to `loadEventSampleLinev3`. I'll read those four lines and rebuild the six-element array that loader expects. When the type line says "internal" I append "_internal" to the type name, and I split key and value at the first '|'. The value stops one character before the end of the line, which I take to be a trailing terminator. The parsed event belongs in `recording.lslData.nodes`, not `eyeTrackingData.nodes`, which an LSL-only recording probably never fills. While I'm here, `n[..^2]` only removes two characters when stripping the "_internal" suffix. It must remove the whole suffix, and the raw-data serializer has the same bug.

Edge cases. The three trailing values after the channels may be missing, so I'll bounds-check the index before parsing and skip absent ones. I'll no longer pad with zeros there. Padding would invent data and would fail with an index error on short lines anyway. Reaching the end of the stream without an "EOF" line should finish loading and return success, not throw "Unexpected end of recording", so truncated but otherwise valid recordings still open. The event reader assumes all four lines are present and that the key/value line contains a '|'. Malformed event blocks will still fail there, which I accept for now.

A test should write a recording with a few samples and events, one of them internal, and read it back under a culture such as de-DE. It should assert that time, `lslTime` to eight decimals, epoch, channel values and event type, node, key and value all match. It should also cover lines with fewer than three trailing values and a file missing the "EOF" marker.